GetListe builds the list of background/foreground design modes by looping up to a bare literal 2, not to a named mode. The loop bound should be stated in terms of the mode itself, so a reader sees which mode ends the list. The list's contents must not change.

GetListe starts at T_BackgroundForegroundDesignMode.WieOS, counts upward while the cast value (int)eTyp is at most 2, and wraps each value in a CBackgroundForegroundDesignModeItem. The literal 2 only works because the three modes are numbered consecutively from WieOS and the last one, ImmerDunkel, lands on 2. Nothing in the loop says that. I will compare eTyp directly against ImmerDunkel. C# allows relational comparison between values of the same enum, so the cast goes away and the bound names the mode it means.

I am not switching to Enum.GetValues. That would change the behaviour if the enum gained a value, and here I only want to make the existing range clear. The loop still assumes consecutive numbering, and a mode added after ImmerDunkel is still left out. I am updating the doc comment to name ImmerDunkel instead of 2.

A test should check that the list holds exactly three items, in order, from WieOS through ImmerDunkel.